Pressing "清空视图" in the 3D view removes every drawn object and element, but it leaves the bound check tags in place and does not tell the host's control tree. The tree then still shows those elements as checked even though they are gone from the view. Clearing should also drop those checks and notify the tree, so the two stay in step.

Today the base clear only empties VisualCtrl.Objects and _formInfo.Elements. Its test checks exactly that and nothing more. BindTagList.CheckTagDataGuidList keeps its entries, and no INTEROP_REMOVE3DELEMENTFROMCONTROLTREE event goes out. I want the base clear itself to empty the check list and raise that event once. I would rather fix it there than have each derived view patch the gap.

The AM view already raises the event after its own clear. There it keeps the "litho" and "slice" checks and empties globalElemCheckLst[8]. Once the base clear also raises the event, the AM view will send it twice. I could suppress the base notification in the AM view, but that would take an extra hook for little gain. Telling the tree a second time, after the AM view has set its checks back, is probably harmless, but that still needs a look. So the AM test should expect two events, and I'll add a comment explaining why.

The private Recorder listener in the AM test class needs to become a shared internal class so the base test can use it too. The base test should add a check, attach the recorder, click the clear button, and then assert three things: the objects are empty, the elements are empty, and the check list is empty. It should also assert that exactly one event was recorded.